Several names in the player window and nearby code no longer say what they hold. The flag `first5ms` marks the first half of each playback second, not five milliseconds. `_TimersTimer2` is the timer that drives GNSS updates. The handler `Settings_Closed2` runs when the driving-diagnosis window closes, not a settings window. Leftovers such as `files2`, `nn`, `sender1`, `tempDocument1` and `total2` are just as vague. Anyone reading the half-second GNSS logic or the dialog wiring has to trace each name back to its use first. The names should describe their purpose, and the app's behaviour must not change at all.

In the main window, `_TimersTimer2` is set to `App.Current.PlayerTimer` with a 500 ms interval, and its Elapsed handler is `_TimersTimer2_Elapsed`. That handler calls `GC.Collect` and then dispatches `OnGNSSReceive`. The timer is stopped at the start of a load and started again in `Media01_MediaOpened1`. Inside `OnGNSSReceive`, `first5ms` is recalculated from `Media01.Position`: it is true when the position minus 0.5 is still below the whole second. It then selects SpcntNum/PinBrake or SpcntNum1/PinBrake1, and it is flipped at the end of the dispatched block. The doc comment on the field already says "first half of each second", so the name is the only thing that contradicts it.

The trouble is only in the names. "5ms" suggests a five-millisecond window, which is wrong by a factor of a hundred. "Timer2" says nothing about which timer it is. `Settings_Closed1` and `Settings_Closed2` look like two settings handlers, but the second is attached to `DrivingDiagnosis.Closed`. I rename them to `firstHalfSecond`, `_gnssTimer`, `GnssTimer_Elapsed`, `ViewerSettings_Closed` and `DrivingDiagnosis_Closed`. The comment that refers to the flag by name gets the new wording too, and no logic changes. I considered also touching `Media01_MediaOpened1` and `_TimersTimer`, but both are easy enough to place. I would rather keep this pass small and limited to the names that actively mislead.

The same cleanup covers the nearby files. In the tmp cleanup, `files2` becomes `tmpFiles`. In the screenshot capture, `nn` and `nowpointime` become `position` and `seekTime`; the seek string is still camera 1's position minus 36 ms and is still passed to all the FFmpeg calls. In the report window, the constructor parameters `GoogleImage` and `SpeedChartImage` move to camelCase, `sender1` becomes `mapView`, and the XPS temporaries drop their "1" suffix. In the diagnosis view model, `total2` becomes `totalIdle`, since it holds the idle time that feeds `IdleTime`.

The risky part is names that are referenced outside C#. `totalIdle` is a public property on a view model, so I need to search the XAML for any binding to `total2`. A stale binding would not break the build; it would silently show nothing. The event handlers here are wired in code behind, not in markup, but I should still search the .xaml files for `Settings_Closed` and `_TimersTimer2_Elapsed` to be sure. The report constructor's parameter names only matter if a caller passes them by name, which I should also check. The other renames are locals or private fields, so the compiler catches every missed use.

I also notice that the viewer-settings handler is attached after `ShowDialog` returns. I keep this pass strictly to renaming, so that stays as it is. It deserves its own look rather than being mixed into a refactor that is meant to change nothing.

Because nothing about behaviour should change, verification comes down to a clean build plus a short manual run. Open a clip and confirm the live speed and brake light still alternate between the first-half and second-half fields. Confirm that closing the diagnosis window brings the main window back to the front, and that the diagnosis screen still shows the idle time. If an automated test is added, it should check that the diagnosis view model's `IdleTime` still comes from the idle seconds count. It could also check that the half-second flag is true at 12.4 s and false at 12.7 s, as the existing comment describes.